The long-range attack map object still fills its stat arrays using an old, separate stat enum, while actors now read their stats through one shared stat enum with renamed members. The object's power, defence, speed and HP need to land in the same slots that the actor getters read, so cannon-type map objects fight with the stats they were built with.

Right now the stat setup indexes statsOriginal with CharacterData.StatType: Power and Defense are scaled by durability/100, Move is set to 1, Resist to 0, and HP is scaled. hp then comes from the HP slot, and statsBuffed copies every slot up to StatType.MAX. The Actor getters for power, defence and speed read statsBuffed through eStatType.Power, Defence and Speed. Other callers such as BossParts, DummyCharacter and CharacterHelper are moving to the same enum. With two enums, any difference in ordinals or count puts values in slots Actor never reads. I could keep the old enum and map between the two, but that lets them drift again, so I am indexing directly with eStatType.

Move maps to Speed and keeps the value 1. Resist has no same-named member, so I am zeroing Mass. That is my closest reading of it, and I still need to confirm it is the intended slot. The copy loop bound becomes eStatType.Num, which probably matches the array length, but I should check that. Durability scaling, maxHp taking the unscaled _hp, and bombDamagePercent all stay as they are. A test should build the object at a partial durability and assert that power, defence and hp come back scaled, speed reads 1, and statsBuffed equals statsOriginal in every slot.